The index-mask archive tests only cover the success case, where a document is filed with its index values. Nothing pins down what happens when no DMS user is set as the responsible: the person should be told, through the DKO10012 message, and nothing should be filed. A regression there could silently archive documents with no responsible user. I want a test for this case. Both archive tests need the same starting point: the README configuration, the data service and the DMS users, and a fresh tray process. That setup should not be copied by hand into each test.

Today the only archive test, Archive_FilesTheDocumentIntoTheArchiveWithItsIndexValues, builds its whole environment inline. It points TORDEREL_SDD_DATA at the example data service. It writes a temporary ConfigDB XML with the EO, K0005198 and K0005201 components and points PELDEREL_CONFIGDB at it. It runs the example dms-users.sql. Finally it uses reflection to clear the private static indexMaskPresentation field on IndexMaskFactory, because a tray process keeps exactly one index-mask presentation. Without that reset, a second test in the same process would reuse state left behind by the first.

I want a second test for archiving without a DMS user as the responsible. It needs every one of those steps. Copying them would put two copies of the ConfigDB layout and the reflection trick in the file, and they would drift apart. So I'll move the setup into one private static helper that each test calls first. It returns the example directory, because the existing test still needs that path. The comment about one presentation per tray process moves onto the helper, where it explains why every test begins as a new tray. The client-deletion step stays in the first test alone, since filing that brings the client over on demand belongs to that scenario only. Both tests write the same p004-archive-configdb.xml in the temp directory. That works as long as they write identical content, and with one helper they do.

A shared constructor or fixture is the other option, because xUnit makes a new class instance per test. I'd rather have an explicit call. The first test needs the returned path, and the setup changes process-wide state: environment variables, the database, and a static field. A call at the top of each test makes that visible where it happens.

The new test opens a fresh PDF under its own name, p004-archive-nouser.pdf, and deletes any leftover .index.xml so an earlier run cannot leak in. It then shows the index mask through TrayHost and DeckWorkspace and fetches the presentation from the WorkItem state under the IndexMaskPresentation key. It fills in client number 10001, Bereich "1", document status "1" and a topic, and deliberately sets no responsible. My understanding is that the success test sets a DMS user there, but I still need to look at its middle section to be sure the two tests differ in exactly that one field.

The assertions are that Archive returns an empty list, so nothing is filed, and that DKO10012 appears in the trace. No user sits at the screen in a test run, so the message box text ends up in System.Diagnostics.Trace. I'll record it with a TextWriterTraceListener over a StringWriter and remove the listener before asserting. That way a failed DKO10012 check doesn't leave it attached for other tests. I'm only asserting on the message code, not the full wording, so a text tweak won't break the test. Whether the production archive path actually checks the responsible and raises DKO10012 is something I still need to confirm in the plug-in.

The neighbouring index-mask test class is picking up its own Example helper, which resolves the Torderel.Sdd example through CallerFilePath, along with the using it needs. That is separate from this refactor and doesn't affect it.